After a book is sent, the main window shows a "Livro enviado" message once the list reloads. The extraction test does not handle it, so the message can sit over the next dialog and break the "Cadastrar outro livro" step. The test should stay reliable.

Right now the test checks the extracted terms and the AI usage count, then clicks "Cadastrar outro livro" and waits for a new JanelaNovoLivro. The main window raises a "Livro enviado" message only after it reloads the book list. That happens asynchronously, so it can show up at any point around the next click and cover the next dialog. Dialogo() then may not return the new window, or the click lands in the wrong place, and the test fails depending on timing.

I don't want to close the message blindly or just add a delay. I'll wait with Esperar until Abertas holds a window titled "Livro enviado", and close it with Single so an unexpected duplicate still shows up as a failure. Only then do I continue to the second book. The test should pin down that this message really appears after sending, and that the flow for the PDF-only book starts with no stray window on top.